The method that picks a tenant's connection string and database properties reads four suffix settings from app configuration into locals named configValue, configValue2, configValue3 and configValue4. With numbered names it is hard to tell which suffix goes into which constructor argument. Several other places in the project have the same kind of opaque local name. Each local should say which setting it holds, so the code can be reviewed and changed without guesswork. Behaviour must stay exactly the same: the same settings go to the same arguments for every database type.

Right now the constructor builds a LocalRepository for the tenant and makes four GetAppConfigDetails calls, for "eFormSuffix", "eServiceTechSuffix", "eInspPlusSuffix" and "eLogisticsSuffix". The results land in configValue, configValue2, configValue3 and configValue4. It then branches on the DatabaseType. The ERP branch passes configValue.Value as the third argument to ERP.DBProperty. Every other branch passes configValue.Value, configValue3.Value and configValue2.Value to Local.DBPropertyLocal, in that order. That order is where the numbering hurts. The arguments look out of sequence, and a reader has to count back up to the fetches to see that the call passes the eForm, eInspPlus and eServiceTech suffixes.

The fix is simply to name each local after the setting it holds: eFormsSuffix, eServiceTechSuffix, eInspPlusSuffix and eLogisticsSuffix. I considered reordering the fetch lines to match the argument order instead, but the numbers would still carry no meaning. The real problem is the names, not the order. Pulling the suffixes into a small helper or a struct would also be a bigger change than this needs.

The main risk is getting a name wrong. If I swap eInspPlusSuffix and eServiceTechSuffix anywhere, every branch quietly passes the wrong suffix. So I map them one name at a time: configValue becomes eFormsSuffix, configValue2 becomes eServiceTechSuffix, configValue3 becomes eInspPlusSuffix and configValue4 becomes eLogisticsSuffix. Each DBPropertyLocal call must then read eFormsSuffix, eInspPlusSuffix, eServiceTechSuffix, which keeps the existing order. The ERP call keeps eFormsSuffix. The new local is eFormsSuffix while the config key is "eFormSuffix". The keys are string literals, so that difference is only cosmetic, and I leave the literals alone. I still need to check that the class has no field or property with one of these new names. A local with the same name would shadow it without any warning.

Some behaviour stays as it is, and a rename should not touch it. eLogisticsSuffix is still fetched and then never used. The eLogistics branch passes the same three suffixes as the other local branches, and it also reuses tenant.eServiceTechConnString. Whether eLogistics should get its own suffix is a separate question that needs its own look. The new name makes the unused value easier to notice. If GetAppConfigDetails returns null for a missing key, .Value still throws as before. The objects built in each branch are still assigned to locals that are never read, so any effect they have probably comes from their constructors.

The same cleanup applies in other files. CmpSerEmpty becomes userCompServCenters, since it is the user's company and service-centre list and not an empty one. azureActDir becomes enableADAuthentication, because it holds the EnableADAuthentication setting and not the Azure flag, which is a separate value. dd becomes tokenUserName for the preferred_username claim. isAdAuthentication becomes adAuthenticationSetting, because it is a config entry and not a bool. objDec becomes compServiceCenterDetail. Each rename has to cover every use in its scope so the project still compiles with nothing left dangling.

Since nothing should change in behaviour, a test should lock in what the constructor does for each DatabaseType. It should check the connection string chosen: ERP, eservicejob, eInspectionPlus, nLog, eservicetech, eLogistics reusing the eServiceTech string, and the eForms fallback. Where the properties can be observed, it should also check which suffix ends up in which DBPropertyLocal slot. Giving the three suffix settings different values in the test tenant would catch a swapped name at once.